When an Excel file's sheet names are read, the OLE DB connection is opened and never closed. This holds the file and driver resources after the sheet list is built. Also, when reading a cell fails, the error handler changes the row and column counters themselves just to show them in the message. The connection should be released once the names are collected, and reporting an error should leave the counters alone.

In the sheet-name routine I build an OleDbConnection from the Jet or ACE connection string and alias it as oleCon. I then fetch the schema table and loop over its rows, adding each TABLE_NAME to names. Nothing disposes the connection. The simplest fix is to wrap it in a using block that closes after the loop, so it is released even if schema retrieval throws. I keep the oleCon alias to keep the edit small. Anything after the loop that still needs the connection would be a problem, so I should check that the block ends after the names are collected.

In the cell-reading catch block, the code decrements columnNo and rowNo before calling MessageBox.Show. That changes the loop state as a side effect of reporting the error. I compute (rowNo - 1) and (columnNo - 1) inline in the message instead, so the text stays the same and the counters are untouched. A test should check that the message numbers match the old output and that reading continues with the counters unchanged after a failure.